When an observable collection inside an EnhancedObservableCollection changes, the outer collection should report a Reset so bound views refresh. After the outer collection is cleared, its former items, both lists and property-notifying objects, should no longer be listened to. Otherwise changes to stale items keep refreshing the view, and cleared objects stay referenced.

HandleSubCollectionChanged builds its event args from the Reset action plus the sender as a changed item. The framework rejects a Reset that carries items, so forwarding a sub-collection change probably throws instead of notifying. Clear raises a Reset with no old items, so the per-item removal path never sees what left, and handlers on the old items stay attached. I plan to raise a bare Reset, and to override ClearItems so it calls RemoveItemChangedHandlers before clearing. That method and HookupItemChangedHandlers should cover INotifyCollectionChanged items as well as INotifyPropertyChanged ones, so hooking and unhooking stay symmetric.

The test puts an inner ObservableCollection and a CountingItem in the collection. It adds to the inner list, clears, then adds again, and expects exactly two Resets and zero handlers left on the item. CountingItem's hand-written add/remove accessors only move a counter and store no handler, so I am turning it into a real event and counting its invocation list. The count then reflects what is actually subscribed and cannot go wrong on unbalanced removals. The existing handler-count assertion earlier in the file should still pass with the new property.